If the back-button message box is open when the death countdown moves to the next scene, pressing back in a later stage no longer opens it. Back must open the box again after such a scene change, so players can still pause or quit.

When the player dies, a countdown runs and then loads another scene. If back opens the message box during that countdown, the scene changes while the box is still up. After that, back in the next stage shows nothing. The likely cause is open-box state that outlives the scene, such as a static flag or a reference held by the back handler. That state is never cleared because the box is destroyed by the scene load rather than closed through its normal path. I still need to confirm where that state lives. I would rather clear it when the box goes away, whatever the reason, than patch the countdown to close the box first. That covers any other scene change that can happen while the box is open.

The test extends the existing stage-flow test. It starts stage 1, 2, deals lethal damage with ApplyDamage(1000, 10), presses back, and waits 6 for the countdown. It then asserts that Application.loadedLevel is 2. Next it starts the stage again, presses back, and asserts that an InGameMessageBox exists.